Several data-access helpers in the app open a MySQL connection and never close it, so the server keeps connections for the `telvera` user open after early-return paths such as a failed login or an already-completed pick. Those leaks should stop, and tests should catch any that return.

Today one test in this file counts server connections by hand. It clears all pools, then counts `information_schema.PROCESSLIST` rows for user `telvera` over a non-pooled connection, before and after `pick CV_Inven 1` on a completed item. Other tests, such as the login test with a bad store, need the same check. Copying the query, the `ClearAllPools` call and the `Pooling=false` connection string into each one would be fragile. I'll move that into a shared `Db.Connections()` helper and call it before and after. This file then no longer needs `MySqlConnector`.

The leaks come from methods like `Check_Barcode`, `Check_Location_NComplete` and `Inven_1_2_check`, which create a `MySqlConnection` without disposing it. I'll declare those with `using` so the connection is closed on every exit path, including exceptions. Clearing the pools before counting matters: a returned idle connection must not look like a leak. The tests should pin the count to equal its earlier value. Other tests should also check that an unreachable connection string sends the user to the ErrorPage and does not crash.